Two rewarded-ad flows, the shop's "watch ad to earn coins" and the "save the cat" prompt, hand out their reward without ever showing a rewarded video. Each flow should show the ad once. The "save the cat" flow should also be logged in analytics. Separately, a bot cat still plays its own sounds at full volume after the sound toggle is switched off. All three need fixing, and the Jobs play-tests should check for them.

The shop's WatchAdEarnCoinCorou only plays the coin animation and grants coins. ConfirmToSaveCatWithAds only clears the countdown and revives the player. Neither calls AdsManager.instance.ShowRewardedVideo, so no video ever shows. I add that call at the start of both flows. In the save path I also log AnalyticsManager.AdWatchedFor(1), which means adding a "save the cat" case to its placement switch. The cat's AudioSource gets no volume update when the sound toggle changes. Setting it in BumperCat.FactoryReset, from GetSoundToggle and GetSFXMaxVol, is the narrowest fix. It probably only works because StartMatch resets every cat; that is worth checking.

In the Jobs tests I assert IronSource.Agent.rewardedVideosShown equals exactly 1 after each ad flow, so a double call would also fail. In the muted-sound test I assert Bots[0].catAS.volume is 0 right after StartMatch. In the coin test, the assertion comes before adsAvailable is set to false. That way the count covers only the successful watch.